The drawing-text reader methods return model types whose names no longer match the types the OOModels drawing layer actually uses. The normAutofit, spAutoFit and noAutofit readers and the bodyPr reader produce TextNormAutofit, TextSpAutoFit, TextNoAutofit and TextBodyProperties objects. The body-properties and autofit model types in the namespace are named differently, so the readers no longer line up with the model layer that consumes their results. These readers should return and build the current body-properties and autofit model types. Parsing behaviour must stay exactly as it is.

Today ReadTextNormAutofit builds a TextNormAutofit and returns it as soon as the element is empty and has no attributes, leaving the cursor on the element. ReadTextSpAutoFit and ReadTextNoAutofit build TextSpAutoFit and TextNoAutofit marker objects without moving the reader, and ReadTextBodyProperties builds a TextBodyProperties and reads attributes and then children. The reading logic is sound. The trouble is the type names. The same retyping is under way across the readers: anchors become TwoCellAnchor, AlternateContent becomes AlternateContentShape, the anchor list becomes WorksheetDrawing, and the transform becomes Transform2D. So these text-body readers have to move onto the body-properties and autofit model types as well: NormalAutofit, ShapeAutofit, NoAutofit and BodyProperties.

I'm keeping the method names (ReadTextNormAutofit, ReadTextSpAutoFit, ReadTextNoAutofit, ReadTextBodyProperties) and changing only the return type and the object constructed. I could rename the methods to match the new types, but their names follow the XML element they read, and callers elsewhere probably use these names. Keeping them means only the type seen by callers changes. I also keep the fully qualified GrapeCity.Documents.Excel.Drawing.OOModels prefix used throughout this file, so adding or removing usings can't cause ambiguity.

The edge cases stay as they are. An empty normAutofit with no attributes still returns defaults with the cursor on the element. The two marker readers still carry no data and do not advance. BodyProperties must provide the same members the attribute loop and child dispatch assign. That probably holds, but I still need to check the property names and types, especially the fontScale and lnSpcReduction values on NormalAutofit and whichever autofit slot BodyProperties exposes for the three autofit readers. Whatever stores the result of ReadTextBodyProperties, and any code that type-checks the autofit kind, also needs a look so it expects the new types.

A test should parse a bodyPr with each autofit child in turn and assert the runtime type is NormalAutofit, ShapeAutofit or NoAutofit. It should check that normAutofit's attributes survive and that the reader's position after each call is unchanged. It should also parse an empty bodyPr and expect a default BodyProperties.